In the hotkey overview's right-click menu builder, the list that collects the popup's menu entries is named `pad`. That name suggests it belongs to the controller column. In fact the same list holds the entries for every column: keyboard reset and clear, ignore-conflict, restore warnings, combo removal and description editing. Anyone reading or extending this method can easily think these entries are controller-only. Please give the list a name that says what it holds, so the method reads correctly. The menus themselves, their order and their enabled states must not change.

The method builds a context menu for one hotkey entry. It collects tuples of label, action and enabled flag in a local list, then passes them to `Popup` along with the action roles. There are two paths. When the column is `KeyColumn.Pad` and the entry is not native, it adds a "Clear this controller combo" item and an "Edit short description" item, opens the popup with `[UiActionRole.Danger]`, and returns. Otherwise it adds reset, clear, one "Ignore conflict" item per non-game, non-combo conflict, then "Restore ignored warnings" when `IgnoredCount > 0`, then "Remove controller combo" when the column is `Any` and a combo exists, and finally the description editor. That popup gets `[UiActionRole.Commit, UiActionRole.Danger]`.

The local list in both paths is called `pad`. In the first path the name happens to fit, since that branch is only for the controller column. In the second path the list holds keyboard-related items, and its `onKeyboard` flag controls reset and clear, so the name is wrong. Someone reading `pad.Add` beside `onKeyboard` could decide the list is controller-specific and split or duplicate it. The name also clashes with `KeyColumn.Pad`, which sits two lines below it.

I will rename it to `items`. That matches the `items` parameter name of `Popup`, which makes the handoff read naturally. I thought about using two lists, one per branch, with names like `padItems` and `menuItems`. The early return already keeps the branches apart, though, and a single neutral name covers both. Two declarations would add lines and make the method no clearer. A pure rename also adds no risk.

Every use of the local has to change: the declaration, all the `Add` calls in both branches, including the one inside the conflict loop, and both `Popup` calls. I need to check that `items` does not shadow or collide with a field or another local in this method. The lines I am changing show no other `items` in scope, but I should confirm that against the full method body, including what comes before the changed region. The tuple type, labels, localisation calls, lambdas and role arrays all stay exactly as they are.

There is no change in behaviour. The entries, their order, the enabled conditions such as `onKeyboard && entry.CanClear && !entry.IsUnbound`, the closures that capture `conflict` and `entry`, and the early return for the non-native controller cell all stay the same. Since nothing outside the method refers to the local, no other file needs to change.

If tests exist around this menu, they should show that the items passed to `Popup` are identical before and after the rename. For a non-native entry in the controller column, that means exactly the combo-clear and description items, with the Danger role. For the other cases, it means the reset, clear, conflict, restore, combo-removal and description items, in that order, with matching enabled flags. In practice, a successful build plus a quick manual check of both menu variants should be enough.